Two of the notification module-handler test classes each keep their own private helper for seeding a user's push device. The helpers have drifted apart: one sets a device id and an SNS-style endpoint, while the other sets no device id and a bare "arn:" endpoint. New tests would have to copy one of them again. I want one shared way to seed an active push device with a unique endpoint, available wherever the test host is used. Both classes should use it, and the per-class copies should go, so that device fixtures look the same across the suite.

Right now ModuleHandlerTestsA has a private static SeedDevice(TestHost, userId, type, status = true, endPoint = null). It seeds a UserDeviceDbo with a fresh GUID DeviceId and an endpoint of "arn:aws:sns:endpoint/" plus a GUID, unless the caller passes one. ModuleHandlerTestsC has its own private Device(host, userId). It hard-codes DeviceType "iOS", leaves DeviceId unset, and uses "arn:" plus a GUID as the endpoint. The two helpers do the same job in different ways. That is the only reason this work is needed: it is duplication and drift in test fixtures, not a behaviour fault in production code.

TestHost already holds the other shared seeding helpers the tests lean on: SeedOrganisation, SeedUser, SeedTemplate and the generic Seed. Device seeding belongs in the same place, so I'm adding SeedDevice(int userId, string type) to TestHost. It produces an active device (Status = true) with a GUID DeviceId and a unique "arn:aws:sns:endpoint/" endpoint, and I'll give it a short doc comment. I could have left a helper in one class and pulled the other class up to match, or introduced a shared base class for the handler tests. Neither fits as well as extending the host object every test already creates with using var.

I'm dropping the optional status and endPoint parameters from the shared version. The call sites in ModuleHandlerTestsA pass only the user and the type, so those parameters look unused. I still need to confirm no other call in that class relied on them, although removing the private helper would surface any such call as a compile error anyway. Where a test really needs an odd device, it already writes one inline. ModuleHandlerTestsC seeds an inactive Android device directly with Status = false and EndPoint "arn:off", and that stays as it is. Keeping the shared helper narrow makes its name honest: it always gives you a live push target.

The one behavioural shift is in ModuleHandlerTestsC. Its devices now get a DeviceId and a different endpoint prefix. Those tests probably compare dispatch targets against device.EndPoint rather than a literal string, so the prefix shouldn't matter, but I still need to check that no assertion there depends on the "arn:" form or on DeviceId being null. Each replaced call in C passes "iOS" explicitly, which preserves the type the old helper hard-coded.

Endpoint uniqueness is the edge case worth protecting. Tests such as the Ada/Bob one in ModuleHandlerTestsA seed two devices and probably expect distinct push targets. A GUID in every endpoint keeps the devices apart even when several are seeded for the same user or across users in one host.

On what else changes: every SeedDevice(host, …) call in ModuleHandlerTestsA becomes host.SeedDevice(…), and every Device(host, …) call in ModuleHandlerTestsC becomes host.SeedDevice(…, "iOS"). Both private helpers are deleted. I should also search the other handler test classes for similar local device seeders; any I find could move to the shared helper as well. No new test is called for, since this is a fixture refactor. The existing module-handler tests should pass unchanged, which would confirm that active devices still get picked up as push recipients and that the inactive inline device in ModuleHandlerTestsC is still excluded.